The prefab helper's generic factory is misspelled `Instantial`, and some local names are cryptic, such as `sdfh` in the summon detail view. Callers should use a correctly spelled `Instantiate<T>` so the API reads naturally and is easy to find. Behavior should stay exactly the same.

`PrefabUtils.Instantial<T>(string name)` creates a new instance of the named prefab and returns its component of type T, adding one when the prefab has none. The misspelling spreads to every call site: `MainHeroView`, `GameMain`'s logo setup, and three places in `HeroDetailView`. I am renaming the method to `Instantiate<T>` rather than adding an alias. Keeping both names would leave the typo around and split usage. Other files probably also call the old name, so I will search the whole project for `Instantial` and update every reference. The `GameMain` call passes a constant, `LOGO_PREFAB`, rather than a string literal, so a text search still catches it.

While in `SummonDetailView`, I am also renaming the local `sdfh` to `detailHero`. It holds the clone of `_summonDetailHero` that gets initialized, updated with the hero, activated and added to `_summonDetailHeroes`. This is purely cosmetic, so the branch logic stays untouched. No new test is needed. A successful compile after the rename, with no remaining references to `Instantial`, is the real check. I will also run the existing views once to confirm prefabs still spawn.